With the file logger installed, messages logged through Debug.Log do not reliably reach the handler it replaced, so Application.logMessageReceived listeners may miss them or the call may loop back into the file logger. Each message should be written to the file and passed on exactly once.

Logger keeps m_DefaultLogger as the ILogger from Debug.logger, and LogFormat forwards to it. The comment says this avoids feeding messages back into this handler, but capturing the logger object does not do that. The constructor probably installs this class as Debug.logger's logHandler. That same ILogger would then dispatch to the file logger again, so messages either recurse or never reach the original handler. The fix is to capture Debug.logger.logHandler, the ILogHandler, before replacing it, and forward to that. I'll update the comment to say "handler".

In BootTests I'll subscribe to Application.logMessageReceived and force Logger's static initializer with RuntimeHelpers.RunClassConstructor, since _instance is created there. Then I'll call Debug.Log once. The assertion should require exactly that one message, which rules out both a dropped message and a duplicated one.